Constructing an EngineBase with audio disabled still shuts the shared audio system down when that engine is finalized. Because of this, a second engine without audio can stop sound that another engine is using. Audio should shut down only after every engine that started it has been collected. A second problem is that StartWindowThread ignores its width and height. The window should open at the requested size.

Right now the constructor initializes the audio system only when audio is true. The finalizer, however, calls AudioSystem.Shutdown on every engine, so a short-lived engine built with audio false kills sound for the engines still running. The fix is to store the audio flag on each instance and keep a static count of engines that initialized audio. The constructor increments that count when audio is true. The finalizer decrements it only when the engine's own flag is set, and it shuts down when the count reaches zero. Finalizers run on the finalizer thread while construction happens elsewhere, so both sides use Interlocked rather than a plain ++/--. I could drop Shutdown from the finalizer altogether, but then nothing would release the audio system. Whether Initialize can safely be called again after a Shutdown still needs a look.

StartWindowThread receives a width and height but never uses them, and the window is created from the panel. So before the thread starts I copy both values onto panel.Width and panel.Height. Tests should check three things: Shutdown is never called for non-audio engines, it is called exactly once after the last audio engine is finalized, and the panel carries the requested dimensions.